The toast that reports Vuforia cloud recognition errors reads the error's payload as a plain integer before treating it as the init or update state. That ties the handler to one way of storing the value: if the code reporting `CloudRecoInitializeFailed` or `CloudRecoUpdateFailed` attaches the Vuforia state itself, or the enum's underlying type is not `int`, the conversion probably fails and no message is shown. The handler should accept the state exactly as reported, show the same localized messages, and log the same state names.

Right now, for `CloudRecoInitializeFailed` and `CloudRecoUpdateFailed`, the handler takes `context.Data`, which is probably typed as `object`, and unboxes it to `int` before casting to `Vuforia.TargetFinder.InitState` or `UpdateState`. It does this everywhere the value is used: in each `switch`, in the `Debug.Log` call for the default, running and success states, and in the `Debug.LogError` calls. Unboxing to `int` only works if the boxed value really is an `int`, or is an enum whose underlying type is `int`. So the code quietly assumes whoever raises the error stores a number and not the state. That is fragile, and the extra cast makes every use noisier than it needs to be.

I'll unbox `context.Data` straight to the Vuforia enum at each place it is used. That describes what the payload is meant to be, the reported state. A boxed state then works whatever its underlying type. A boxed `int` should probably still unbox to an `int`-backed enum, so a producer that still passes a number keeps working, though I want to confirm that against the runtime. I could instead pull the value into a local variable once per case. That would be tidier, but it reshapes the flow more than this fix needs, so I'll keep the casts inline. The case labels, the localized strings, and the rule that update states not listed keep the previous `Content` all stay the same.

I still need to look at the code that raises these two errors and see what it actually puts in `Data`, because a long, a string or a null would still throw. A test should raise each error with a boxed state. It should check that `NO_NETWORK_CONNECTION` and `SERVICE_NOT_AVAILABLE` set the expected text and that `UPDATE_NO_MATCH` sets its text. It should check that unlisted init or update states leave `Content` unchanged. And it should confirm that a boxed `int` payload still gets through.